Two failures in this interaction code are reported as success or not reported at all. When SendLightSet fails, the light-setting result still comes back as success. When saving the player list to XML throws, the error is silently swallowed. Failures should show up as failures, and a failed player-list save should tell the user, so they do not assume their changes were kept.

The light-setting path creates a CGaldefenSystem and calls cLightMethod.SendLightSet. When that call returns false, the failing branch sets isSuccess to true, which is plainly inverted: a failed send is reported as success. The fix is to set isSuccess to false there. The else branch should still handle the success case, but I need to check that it really sets true, so the two outcomes are distinct. I also need to check what callers do with isSuccess, because some may have been quietly leaning on the wrong value.

The player-list save wraps ModelToXml.SerializeToXml in an empty catch, so a write error (for example a locked or unwritable xmlFilePath) vanishes. I'll catch the Exception and show a MessageBox. The text will be MainViewModel.GetTextValue("SaveFail") followed by ex.Message, so the message is localized and still carries the cause. I'm not rethrowing, because the caller probably doesn't expect an exception here. The "SaveFail" resource key probably needs to exist in the language files, and I should confirm that. Tests should check that a false SendLightSet gives isSuccess false and that a failing serialization no longer fails silently.